When a PachinkoBin has a non-unit scale, its front images come out the wrong size after they are moved under the bin. They should keep the size they had under their original parent, whatever the bin is scaled to, so bins can be resized without distorting their artwork.

Right now, for each entry in frontImagesArray, the loop records the world position and builds a scale from the current parent's localScale multiplied by the image's own localScale. It then reparents the image onto this bin's gameObject with SceneToolbox.SetParent. The combined scale is meant to keep the visual size unchanged once the image sits under the bin. That only holds if the bin itself has unit scale. Anything placed under the bin also picks up the bin's localScale, so a scaled bin enlarges or shrinks the image a second time.

I'll fix this by dividing the x and y components of that combined scale by the bin's own localScale. The z component stays at 1. I'm not switching to lossyScale, because the current approach deliberately uses one level of parent scale, and I'd rather not change that assumption here. A bin scale of zero on x or y would divide by zero, but a zero-scaled bin is degenerate anyway. A test should give the bin a non-unit scale and check that each front image's world scale is the same before and after reparenting.